On the client intellectual-property editing page, saving, editing or voiding an intellectual-property record also writes a row to mis_action_log. That log statement is built by pasting the signed-in user's department and display name straight into the SQL text. When either value contains a quote character, the statement breaks: the log row is not written, or the page errors after the record itself has changed. Department and user names should be carried into the log exactly as stored, whatever characters they contain, in all three actions. The same treatment is going into sibling CRM pages.

Right now each of the three success branches (new, edit, void) does the same thing once checkvalue comes back 0. It works out the client IP, passes it through the page's SqlText helper, and builds Insert_ActionLogSql by string concatenation. The statement inserts source_sort, source_id, inputor, user_dept, input_time, user_IP and description into mis_action_log, then runs it with myconn.ExecSQL before the success alert and redirect. The IP is already passed through SqlText. user_dept and user_name are inserted raw. user_dept goes in as its own column, and user_name is the first part of the description text.

That is the cause. A department such as one with an apostrophe in its name, or a user whose display name contains a single quote, ends the string literal early. The INSERT then either fails to parse or stores a mangled row. The business operation has already succeeded, so the user sees a failure or an incomplete audit trail for a change that really happened. These values probably come from the session or the user table rather than from the form. That explains why they were trusted, but it does not keep them free of quotes.

My fix is to wrap user_dept and user_name in SqlText at each of the three points where they go into the log statement. SqlText is already on this page and already applied to the IP in the same lines, so the escaping matches what the rest of the statement uses. I considered escaping the two values once where they are first assigned. I'm not doing that, because user_name and user_dept may be used elsewhere on the page for display or comparison, and escaping them early would double-escape or alter those uses. Switching this one statement to parameterised SQL would be cleaner in principle. But myconn.ExecSQL takes a plain string, and the sibling pages being changed together keep the concatenation style with their own local helpers (SqlSafe, SqlQuote). Staying consistent keeps this change small and easy to review.

For edge cases: a name with no quotes should produce exactly the same SQL as today. A name with one or more single quotes should be stored literally in both user_dept and description. An empty or null value needs checking against how SqlText treats null. If it throws on null and a session can lack a department, the log step would fail where it used to insert an empty string, so I want to confirm that before relying on it. The description text, with the fixed Chinese action label and the record identifier, stays the same apart from the escaped name.

The other values in these statements, user_username, property_right_flow_id, property_right_code and contact_name, still need a look to confirm where they are escaped or generated. I am not changing them here. The shareholder, legal-representative and DRP client-apply pages get the same treatment with their own helpers. Any other page that writes to mis_action_log in this pattern probably needs the same review.

A test should sign in as a user whose department and display name both contain a single quote. It should then run add, edit and void on an intellectual-property record and check, for each action, that exactly one mis_action_log row appears. That row's user_dept should equal the stored department and its description should start with the unaltered name. A second run with plain names should show the log rows unchanged from current behaviour.